The target scripts name the Transform of their first child `Rndrr`, and related scripts use similarly cryptic names. Readers cannot tell what these fields hold. Give them descriptive names so the scripts read clearly. Gameplay behaviour must not change.

In Target, the private Transform `Rndrr` is set in Start from `transform.GetChild(0)`. Hit uses it once, taking its Renderer and setting the material's mainTexture to `green`. The name looks like a squashed "renderer", but the field holds a Transform, not a Renderer. That is misleading. What it really refers to is the target's visual child, so I'll call it `model`. I considered storing the Renderer directly instead. That would change when GetComponent runs and reshape the field, which is more than a rename should do, so I'm keeping the type and the lookup as they are.

The field is private, so the rename only touches its assignment in Start and its use in Hit. The sibling scripts TargetSurv, TargetTut and TargetFrenzy carry the same `Rndrr` field and should get the same name for consistency. Because the field isn't serialized, no scene data depends on its name. A play-through check is enough: hitting a target should still turn it green and hide its Corrector child.